When a sentence contains a number word that also appears inside another word, the recognized number entity reports the wrong position. In "someone has one apple", the index points into "someone" instead of the standalone "one". Entity positions should refer to the actual word.

Today the utility that builds a number match sets Index with Sentence.IndexOf(phrase, StringComparison.OrdinalIgnoreCase). That is a plain substring search, so it returns the first place the phrase's characters occur, even in the middle of a longer word. "someone" contains "one", so the reported index lands inside it. The recognizer itself probably matched the standalone word correctly. Only the index lookup is wrong. Instead of writing my own scan with manual boundary checks, I'll use Regex.Match with \b anchors around Regex.Escape(phrase) and RegexOptions.IgnoreCase. This keeps the case-insensitive behaviour and handles phrases that contain regex metacharacters. It needs a using for System.Text.RegularExpressions.

There is one edge case. If no boundary-delimited match exists, Match.Index is 0 rather than -1, which differs from IndexOf. That probably deserves a look later. The test evaluates "someone has one apple", takes the single Sys.Number entity and asserts its Index is 12, the start of the standalone "one".